The edit path in WindowVictorinaAdd holds the computed group string in a variable named _gGroup. The name is unclear, and it looks like a private field, not a local. Rename it so the comparison and the "group" parameter read plainly. Behaviour must stay exactly as it is today.

When editing an existing victorina, this block compares each field against the stored values and adds only the changed ones to param. For the group, it builds a string with ChatData.groupText(groupList, "#", true). If victorina.group differs, it adds that string under "group". The leading underscore and the "g" prefix in _gGroup say nothing useful and look like a field convention. A reader has to check whether it is shared state. I'll rename it to newGroup, because it holds the candidate new value that is compared to the stored one.

This is a pure local rename. The call, its arguments, the inequality check and the "group" key all stay the same, so no test should see a difference. A test could still pin that an unchanged group adds no "group" entry and a changed one does. The same kind of naming cleanup runs in other files, such as values, siblingIndex, calendarEntry, curPage and halves. That work is independent of this rename.